The per-frame state summary that the level tests print shows the player, sword, camera, door, spikes and HUD, but nothing about enemies. Now that the level has spawners, enemies and blood, failing enemy tests need to show wave progress, live enemies, ragdolls and blood splats.

The summary string currently reports time, player position and health, sword position and collider state, camera position, door rotation, spike state and the two HUD texts. The level setup now builds a SpawnManager with spawners, an enemy prefab and a blood prefab. Enemy tests check counts of objects tagged "Enemy" and "Ragdoll" and of objects carrying a BloodSplatter. When one of those fails, the printed trace says nothing about them. I'll add a segment after the camera that reports SpawnManager.currWave, the lengths of FindGameObjectsWithTag("Enemy") and ("Ragdoll"), and the number of GameObjects that have a BloodSplatter.

I'm reusing the same queries the tests use so the trace and the asserts agree. Blood splats have no tag, so I count components over FindObjectsOfType, which is slow but fine for a debug line. currWave is static, which is why the level resets it. The Count call needs System.Linq in this file, and the existing using lines still need a look. No new test is needed, since the line only helps diagnose failures.